The flags that track a user-started sync with the tracker are named isSysByUser and isFirstSys. "Sys" is misleading and hides what they mean. They should carry names that say "sync", so the geo-fence row handling is easier to read and maintain. Behaviour must stay exactly as it is.

The two booleans are set together when the user starts a read from the tracker. isSysByUser marks a user-started sync and is cleared when sending finishes. isFirstSys lets only the first geo-fence in that sync reset tabpanAuth.RowCount to currentTalRowCount and call removeGeoFenceRows(), clearing itself first. The logic is sound. The only problem is that "Sys" reads like "system", which hides that these flags describe a sync. Even the comment in the layout code repeats the wrong name. I am renaming them to isSyncByUser and isFirstSync rather than adding comments to explain the old names. That keeps the intent readable at every place the flags are used.

Every reference has to change together: the declarations, the assignments where the read starts, the reset after sending completes, the layout check, and the comment that names the flag. A project-wide search should confirm nothing else still uses the old names. Since this is a pure rename, the current behaviour checks should be enough. A sync started by the user should still lay out the fence rows after the event rows once, and later fences in the same sync should not clear rows added before them.